Each skill entry keeps its numeric ID twice: once as the key in SkillDataStorage's dictionary and once in a separate ID field on SkillData. The duplicate can fall out of step and adds clutter. The dictionary key should be the only place a skill's ID lives.

SkillDataStorage walks the plist, parses each key with int.Parse, and passes that id into SkillData.LoadFromPlist. LoadFromPlist only copies it into SkillData.ID; the other fields come from the plist values. The same int is also the key the entry is added under in m_skillDataDict. Lookups already go through that dictionary, so ID is probably a leftover. Before dropping it, I still need to search for readers of SkillData.ID. I'm removing the field and the extra parameter rather than keeping ID and deriving it, because two copies of the same number add nothing.

Loading stays the same apart from this. Keys are still parsed with int.Parse, so a non-numeric key still throws. Every other caller of LoadFromPlist has to move to the one-argument form. A test should confirm that skills still load keyed by their numeric ID and that a lookup such as GetSkillData for character 1004 still returns InvokeType.start.